Two achievement cases go wrong today. If the achievement rules are first checked before the social manager exists, as can happen early at startup, they probably do not hold up afterward. An achievement earned just before the app closes can also miss being sent to Facebook and never reach it. Rules should behave the same whatever order startup happens in. An earned achievement should reach Facebook at the next start if it could not be sent before the app closed, so players never lose credit.

The existing end-to-end achievement test always starts through EconMenu.MainMenu with Facebook on. That means the social manager is in place before anything touches AchievementRuleHandler, so the early-check path is never exercised. The test also restarts only after ach_coin_1 has already reached Facebook, so nothing covers an earn that has not gone out yet when the app closes. My guess is that validateActiveAchievments reaches into the social layer, or caches state built without it, when called too early. I also suspect EarnAchievement only fires the request and keeps nothing to retry. I still need to confirm both in the handler and AchievementManager. The fix I favour is for the rule check to tolerate a missing social manager, and for an earned-but-unsent achievement to be kept locally and resent on the next start. Sending it synchronously on quit would not help, because the process can end before the request completes.

For the test, I start from MenuHost.Fresh() and call AchievementRuleHandler.instance.validateActiveAchievments(false) before EconMenu.Open. The existing checks then prove the rules still hold, with "[achievement_coin 1]" and "0 / 1,000" shown. Next, I earn ach_kill_1 through Social.AchievementManager and immediately call MenuHost.Restart. After reopening, MenuHost.Until waits for FBHas on ach_kill_1. The existing checks that ach_coin_1 stays earned and both tabs render still need to pass, so the resend must not disturb achievements that were already synced.